When a guest (not logged in) opens the chat panel, it does not show the chat view as intended. The flag that selects the chat tab is set to the wrong value for guests. Guests should land on the chat content with the tab toggles hidden, since chat is all they may see.

In both guest branches, one near the top of the class and one further down, the code checks `RenteZo<LoginManager>.GetInstance().IsLogin()`. When the user is not logged in, it sets `isHorizon` to false, hides `mTapBarChat` and `mShugang`, and activates `selectLine[0]`. The comment calls `isHorizon` an orientation flag, but judging by the intent it is the switch that turns the chat tab on. Setting it to false therefore works against the guest path: the toggles are hidden, yet the chat view is probably not the one that gets enabled. The name `isHorizon` is unclear, and I am going by how it is used here, not by what the name suggests.

The fix is to set `isHorizon` to true in both guest branches and to reword the comment so it describes the flag correctly. I keep the name as it is, because renaming it would touch every other use and would need a wider look. Both spots have to change together, or the two entry paths will disagree. A test should check that a guest ends up with the chat view active and the toggles hidden. Logged-in behaviour should be untouched.